When the ship flies up to a warp gate, nothing happens. Stations already dock the ship once it gets within range, but gates just sit there, so there is no way to travel to another star system. Reaching a targeted gate should carry the ship into the system that gate leads to. That also lets the galaxy map's warp routes move the ship from system to system.

Each frame, the ship's update checks whether the target is a "Station" within distance 2 and calls dock(). Nothing is checked for a "Warp Gate" target, so a gate is just another thing to fly to. I want a matching check: a gate target within distance 2 triggers warp(). Here it also needs string.IsNullOrEmpty(GLOBAL_GUI.gomode). The ship stays in range for every frame of the fade, and without that guard warp() would fire again each frame. warp() reads WARPGATE_map_id from the target's SCRIPT_warpgate into PLAYER_warpgate_to. It sets SHIP_set_speed to 0, writes "Warping to" plus the destination's MAP_name into SHIP_status, and sets gomode to "Load Warp".

I'm reusing the existing fade-and-reload path that docking goes through rather than building a separate transition. The rest goes elsewhere. On "Load Warp", the GUI clears the old system and reloads the "game" level. GENERATOR sees that PLAYER_warpgate_to differs from PLAYER_map_id, enters the new system, and places the ship near the gate that leads back. enterSystem sets PLAYER_warpgate_to to match so the reload doesn't warp again. A test should pick a gate by hand and wait for PLAYER_map_id to change. It should then check that the old asteroids are gone, the station and gate counts match the map data, the ship sits within 50 of the return gate, and no errors were logged.